Deleting a profile lowers the stored profile count even when no saved name matched, for example when the slot is empty. Repeated deletes can then push "profile_count" below the real number of profiles. Deleting before any slot has been clicked also throws a null reference. The count should drop only when a real profile is actually cleared, and deleting should work before any slot click.

Today DeleteProfile scans the keys "player_name_0" through "player_name_4" and resets every entry equal to profileName to the empty-profile text. After the scan it always decrements GameData.ProfilesCount and writes the result to "profile_count". If nothing matched, or if profileName is itself the empty-profile text, the count still goes down and drifts away from reality. Afterwards the method calls lastDiactivatedButton.SetActive(true), and that field is null until some slot has been clicked.

My plan is to record during the scan whether a real match was cleared, and to decrement only then. A match on the empty text itself does not count, because deleting an empty slot removes nothing. More than one key can hold the same name, key 0 included. In that case I still decrement only once, which fits "lowers the count by one." I also guard the SetActive call so it is skipped while the field is null. Tests should cover four cases: deleting an empty slot leaves the count unchanged, deleting a named profile lowers it by exactly one, deleting a name stored under several keys still lowers it by one, and deleting before any slot click does not throw. The comment above the method needs updating to match the new behaviour.